Several local variables and fields in the server file service wrapper have names that misdescribe what they hold, which makes the code hard to follow and easy to break. The type-name listing is called as if it were an empty string array. In the folder-creation routine the parent folder is called "filename". The host info array is called "emptyArray". A fileref name output is spelled almost like the fileref object itself. The file and directory info classes keep their timestamp in a field called "_lastModed". Please rename these so each name says what the value is. Behaviour must not change.

The members of the file service wrapper work, but several names point the wrong way. In the file listing, the array that goes out alongside `members` and later feeds the `typeName` argument of the `FileInfo` constructor is named `emptyArrayString`. There is also a genuinely empty array, `emptyArray`, passed by ref to the same call, so a reader could think the two are related when one of them really holds the type names. I will call it `typeNames` so it matches the parameter it fills.

The folder-creation routine is the one most likely to mislead. A comment says `SplitName` puts the last path element in the first out value and the parent in the second, and that `MakeDirectory`, the listing and the match depend on that order. Even so, the second variable is named `filename`, so `MakeDirectory(filename, directoryName)` and `GetDirectories(filename)` read as if they worked on a file. Renaming it to `parentName` makes the calls agree with the comment. I am keeping the order of the out arguments and of the `MakeDirectory` arguments exactly as it is. Only the identifier changes, so nothing else can move.

In the write and read text methods, the string that receives the out value of `AssignFileref` is called `fileRef`, while the returned object sits in `fileref`. The two names differ only in case, which is easy to misread and easy to mix up when editing. That string is the assigned fileref's name, so `filerefName` is the right name for it. Nothing else in either method touches that value, so the rename stays inside the call.

In the constructor, the host info output is named `emptyArray` even though indices 1, 2 and 4 are read from it for the version, OS name and OS version. This name also clashes in meaning with the real empty array in the listing method. I will call it `info`. The index reads stay at 2, 4 and 1. The comment saying the array needs at least five elements still holds, and I am not adding a length check, because this work is about names only.

`DirectoryInfo` and `FileInfo` each have a private `_lastModed` field behind a public `LastModified` property. Renaming the field to `_lastModified` fixes the apparent typo and lines it up with the property. The constructors and getters in both classes need the matching edit. Both fields are private and the public surface stays the same, so callers elsewhere in the project should be unaffected. It is still worth a quick build to confirm nothing reaches them another way, such as through reflection by name.

A rename-only change mostly needs the compiler to pass and existing behaviour to stay put. Any test should check that the `FileInfo` entries from a listing still carry the right type name per index. It should also check that creating a nested folder makes it under the correct parent and returns its info, not null. Finally, the version and OS fields should still come from the same indices.